In ExtendTransform, the local names no longer describe what they hold. The getter reads the effective asset state column but is called a roll-up getter. The Dim.AssetState lookup is called a custom reporting category, with a typo in the name. Rename them so a reader sees what flows through the transform, and leave behaviour unchanged.

ExtendTransform takes a byte getter on the "_OidForEffectiveAssetState" column and builds a lookup from "Dim.AssetState" that maps AssetStateOid to AssetStateName. The names getRollUpState, lookupCustomREportingCategory and rollUpState describe other concepts, probably kept from an earlier specification this one was modelled on. Anyone reading the lambda would think it resolves a reporting category. I'll rename them to getEffectiveAssetState, lookupAssetStateName and effectiveAssetState so each name matches its column or table. The same kind of getter and lookup naming cleanup is happening in the dictionary loader and nearby code.

This is a local rename only. The column name, the table and field strings, the byte read and the existing comment about the select expression fitting a byte all stay as they are. No test should change. The existing output of this transform, if it is tested, should stay the same and is enough to confirm that nothing moved.